The CllTests coverage for PartA only checks that SetUserLocalId throws a NullReferenceException when there is no user extension. Nothing confirms the local id is actually stored once an extension is present. Extend the test so the success path is checked as well.

The current test, PartAFailsToSetTheUserIdWhileItHasNoUserExtension, gets a PartA from the SDK. It asserts that SetUserLocalId("local-1") throws NullReferenceException and stops there. That pins down only the failure. A broken setter that wrote nothing, or wrote to the wrong place, would still pass. I want the same test to cover both states and to be renamed so the name says it does.

After the throw assertion, I create a user extension object via Host.New and write it into PartA's userExt field through JNIEnv.SetField, using the field ID and its type signature. Going through the field directly is probably simpler than finding a public setter. Then I call SetUserLocalId again. The test should check two things: GetUserLocalId returns "local-1", and the host recorded exactly one setLocalId call on the user object whose single argument is "local-1". The second check shows the value is delegated to the extension rather than cached on PartA. No other code needs to change.